The work-conversation event in WorkAction still calls `CheckCanExecute` and `GetRelationship` in their old short form. Those APIs now take explicit arguments, so these calls need updating to build. Coworkers who meet at work must still get a relationship created, with the known job type recorded.

Right now, when a work conversation fires, WorkAction checks `settings.CheckCanExecute(this.Info)` and requires a Valid result. Then, for both people, it checks whether a relationship exists with `GetRelationship(o, false)` and, when `p` is in the current household, notifies if none does. After that it calls `GetRelationship(o)`, relying on the overload's default to create the relationship, as the comment says. Across the project, calls like these are being made explicit, and other callers now pass `true` to `GetRelationship` where a relationship must exist. Here too, `true` goes to the creating call, so nothing changes: the `false` lookup still only queries, and the second call creates the relationship before setting `KnownJobType`.

For `CheckCanExecute`, I pass `true` as the new second argument. I still need to check what that parameter means, to be sure `true` keeps the current gating and doesn't loosen or tighten it. A test should cover two strangers who meet at work: one notification, then a relationship that exists with the job type set. It should also cover that the event stays skipped when the settings check isn't Valid.